The league hub tests no longer match the hub screen. They look up the player name, league name, remaining-match count and chef-hat count by older label names. They also expect the remaining matches as a bare number, but the hub now says "10 matches left". Please bring the assertions in line with the hub as it is. Also extend the login test so that, besides the leaderboard, it checks that the hub opens the division guide listing Bronze, Silver and Gold League and the division static info popup. That way every hub entry point players rely on is covered.

Today the login test enters the hub and reads labels through the `Label` helper using the names "userNameLabel", "durabilityStatusLabel" and "remainingMatch". It expects "Chef", "Bronze League" and a plain "10". It then opens the leaderboard and checks the row names and the player's rank. The post-match test expects "9" remaining and "15" under "chefHatLabel". The promotion test expects "Silver League" under "durabilityStatusLabel". These names read like internal field names. The hub labels are probably now keyed as "Name", "LeagueName", "RemainingMatches" and "ChefHats", and the remaining-match text is formatted as "N matches left". I should confirm that against the hub objects before relying on it, because the `Label` lookup would fail on a missing name rather than on a wrong value.

The fix is to update the lookups and expected strings in all three places at once: the login test, the post-match continue test and the promotion test. I want the same names everywhere so that a future rename breaks all three together, not one at a time. For the remaining-match text I assert the full formatted string rather than a parsed number. The wording is what the player sees, and both the 10 and the 9 cases should show it.

The login test is also the natural place to cover the rest of the hub. After the leaderboard check I close it through `Popup_PvpLeaderboard CloseThis`, then tap `OnClickDivisionGuide` on `State_HubDivision`. I expect `Popup_PvpDivisionGuide` to be the current popup. Its `PvpDivisionGuidItem` children should give divisionTitle texts of exactly "Bronze League", "Silver League" and "Gold League", in that order. Then I close the guide and tap `OnClickDivisionStaticInfo`, expecting `Popup_PvpDivisionStatic`. I rename the test to say it covers leagues as well as the leaderboard.

One thing to watch is ordering. `GetComponentsInChildren` returns children in hierarchy order, so the sequence assertion pins down that the guide lists leagues lowest first. That is intended. Another is that each popup really closes before the next tap. Otherwise `CurrentPopup` could still hold the previous popup and the type assertion would fail misleadingly. Chaining the close and the next tap in one `GameRun.Type` call keeps that explicit. I leave the static info popup at a type check, because its contents are less settled than the league names.

No production code needs to change for this. It is test-only alignment plus added coverage.